In the tower animation, the random value is the tween's length in seconds, but the variable holding it is called `_Speed`. That is misleading, because a larger value makes the tower move more slowly. It should be renamed so the name says what the value is. No behaviour should change.

TowerAnim draws one random float between 1.0 and 2.0 and passes it as the time argument to two LeanTween calls. The first is moveLocalY on TOWER_TOP, with target (6 - _targetFloor) × 3.5. The second is scaleY on TOWER_ELV, with target one more than that. Both ping-pong. The local is named `_Speed`, but LeanTween reads that argument as a duration, so a bigger value gives a slower motion. A reader tuning the range could push it the wrong way. I'll rename the local to `_Duration` and change nothing else.

Sharing one value between the two tweens matters, because it keeps the top and the shaft in step, as the comment says. The rename leaves that intact. The targets, the random range and the ping-pong looping stay exactly the same. No test is needed beyond checking that it compiles and the tower still animates as before.